The crash-report and "add-in is disabled" code still calls helpers and types under names the rest of the add-in no longer uses. The search form and the new add-in entry point already work with the project's settings store, shared UI helpers, message caption and re-enable choices, so this file is out of step and probably will not build against them. Bring it into line so the disabled warning, the index-error dialog and the crash report behave as before: same dialogs, same captions, same remembered e-mail address, same re-enable outcomes.

Right now this file speaks an older vocabulary. WarnIfDisabled takes a DisabledWarningMode and branches on JustExit and JustReEnable. The exception handler checks for NoSuchDirectoryException and opens its dialogs through UiHelpers.ShowModal. The crash form reads and writes UserOptions.ErrorReportEmail, builds its report with UiHelpers.BuildExceptionReport and UiHelpers.GetVersionDescription, captions its message boxes with ProductInfo.ProductName and paints through UiHelpers.PaintBackground. Callers elsewhere, such as the search form's options and refresh handlers, now call WarnIfDisabled(ReEnableChoice.ReEnableAndContinue), and the new Addin class loads its state through Settings.Load. So the two halves no longer agree, and this file is where the mismatch needs fixing.

I am doing this as a straight rename to the names the rest of the code already uses, not as a compatibility shim. Keeping DisabledWarningMode and mapping from ReEnableChoice would leave two enums for one idea. Wrapping UiHelpers around Misc would keep a dead layer alive. The calls keep their arguments: Misc.lShowDialog takes the form, Misc.lExceptionReport takes the same five arguments, and Misc.paintBackground takes sender and e. Each rename changes where a call goes, not what it does.

The enum is the one spot where meaning could slip. The old JustExit branch shows the exclamation message box and stops. That maps to ReEnableChoice.StayDisabled. The later check that returns whether the caller should stop after re-enabling keeps comparing against JustReEnable, which has the same name in the new enum. I need to make sure ReEnableAndContinue still takes the default path, so that after a successful re-enable WarnIfDisabled returns false and the caller carries on. If I swapped StayDisabled and JustReEnable by mistake, the code would still compile but behave wrongly, so I will check this one by reading, not just by building.

For the index error path, DirectoryNotFoundException is the standard System.IO type. It already derives from IOException, so the second test in that condition is redundant, though harmless. IOException is written fully qualified here, so I still need to check that this file has a using for System.IO, or some other way to resolve DirectoryNotFoundException. If it does not, I will qualify it. The retry handling on efo.result and IEFR_Retry stays as it is.

Settings.crashEmail now backs the field that remembers the user's e-mail address. It is read when the crash form is set up and written back after sending, followed by Settings.Save inside the existing try/catch. Because that catch swallows every exception, a save that fails would pass silently. That is worth checking by hand. Const.messageCaption replaces the product name in both message boxes of the send path. The encoded strings stay exactly as they are.

Beyond the build, a test should pin down three things. First, that WarnIfDisabled with StayDisabled shows the warning and reports that the caller should stop. Second, that with JustReEnable it returns true once re-enabled, and with ReEnableAndContinue it returns false. Third, that an e-mail entered in the crash form comes back as its default the next time the form opens. I also want to confirm that any other callers still using the old enum or the UiHelpers, UserOptions or ProductInfo names are updated together with this file.